The variant-to-flag mapping in the DataModeSourceSpan constructor that takes a TherapyModeVariant is hard to read. It casts everything to int and back to TherapyModeVariantFlags. It should read plainly, with exactly the same mapping: BipapWithVAutoSet becomes its flag, and every other value keeps its number.

At present the constructor's base call wraps its last argument in a cast to TherapyModeVariantFlags. Inside it, a ternary picks either (int)TherapyModeVariantFlags.BipapWithVAutoSetModeFlag or (int)modeVariant. Going through int makes both branches the same type, but it hides the intent. In one branch a flag value goes to int and straight back to the flag type. I want the ternary to yield TherapyModeVariantFlags directly. The BipapWithVAutoSet branch uses the named flag with no cast, and only the fallback casts modeVariant. The two forms should produce the same values, since an enum-to-enum cast keeps the underlying number, as the int route does. The XML doc comment already describes this behaviour and stays as it is.

The same pattern appears in the V5 upgrade code for BipapWithVAutoSet and in SessionInfoV6 for StandAloneCPAP. I'll tidy those the same way, and replace (TherapyModeVariantFlags)0 with TherapyModeVariantFlags.None, so the mappings stay consistent. A test should check that BipapWithVAutoSet maps to BipapWithVAutoSetModeFlag and that a few other variants keep their numeric values.